Opening and paging through large text files is unreliable. When a read or decoding error happens partway through, the file stays held open, so it cannot be renamed or deleted until the app closes. The first page is cut at the wrong size for multibyte text such as UTF-8 Chinese, because its budget is counted in characters instead of bytes. Encoding detection fails on read-only or shared files. Detecting the encoding of a stream that is already open also loses the stream's position. Loading should release the file on every path, size pages by bytes and leave callers' streams where they were.

Each loader (first page, next page, a page by spec, and reading from an offset) opens a FileStream inside a try block and relies on a later close. If Read, the decoder or the line splitting throws, control jumps to the catch and the handle is never released. I'll make each of these a using declaration so the stream is disposed on every exit, including the error path. Any explicit Close calls still in those blocks become redundant, but disposing twice is harmless, so I can leave them in place. The catch blocks should still be checked to make sure none of them touches the stream after disposal.

In the first-page loop, loaded_bytes is set from sb.Length, which counts decoded chars. It is then compared against a byte budget, so with multibyte encodings a page ends up much larger in bytes than intended. That also probably throws off the offset and byte_count bookkeeping that later pages depend on. The byte position of a line end is line_start within the current buffer. I'll add content.first_page.byte_count to it, which is probably the bytes already consumed before this buffer. I should confirm that byte_count means exactly that at this point, and whether a skipped BOM is counted in it.

GetFileEncoding opens with FileMode.Open and no access argument, which defaults to read-write. That fails on read-only files and on files another program holds open, so I'll ask only for read access. In GetStreamEncoding, start_pos is taken from the return value of Seek(0, Begin), which is always 0, so the caller's position is never remembered. Reading Position first fixes that. I still need to check that the code further down actually seeks back to start_pos.

Tests should cover several cases. A UTF-8 file made mostly of multibyte characters should have its first page's byte_count within the budget. After a decoding exception, the file should still be deletable. A read-only file should yield its encoding. A stream positioned in the middle should still be at that position after GetStreamEncoding returns.